Several test classes each carry their own private copy of the same frame-stepping helpers. One runs frames until a given amount of scaled time has passed and returns the time given. Another runs a fixed number of frames with a short sleep between them. The copies are identical in substance, so a fix or tweak to how tests step the player loop has to be made in every class, and the copies can drift apart. I want one shared way for tests to step frames, used by the tween, effect and scene-streaming tests, with every test's behaviour unchanged.

The tween tests now drive the player loop through a private static RunFor. It sleeps a millisecond, calls PlayerLoop.RunFrame, adds Time.deltaTime to a running total, loops until that total reaches the requested seconds, and returns the total. The effect tests hold a copy of the same method. The scene-streaming tests in the Tests namespace have a Frames(int n) helper that sleeps 2 ms before each of n frames, so that Time.deltaTime is above zero. The tween tests depend on the returned total: they compute the expected eased value from `at / duration`. So the return value is part of the contract, not just a side effect.

The cause is simply duplication. Each test class grew its own stepping loop. I want a single public static class in the shared Tests namespace that already holds PlayerProcess, which the effect tests reach as Tests.PlayerProcess. I'll call it Frames, with Run(int n), RunFor(float seconds) and an Until(Func<bool>, seconds) for waiting on work that finishes on other threads. Putting it beside PlayerProcess means the test files only need `using Tests;`. Once they have that import, the effect tests can drop the `Tests.` prefix on PlayerProcess too.

One alternative is a common base class that the test classes inherit. But these classes already implement IDisposable with their own constructor and Dispose that reset the player loop. Static helpers keep them independent and add no coupling between fixtures. Another option is to keep the local names and forward them to the shared class. That leaves dead wrappers behind, so I'd rather call Frames.RunFor and Frames.Run directly at every site. In the streaming tests the local helper is itself named Frames. It has to go, because otherwise `Frames.Run(3)` would resolve against a method and not the class.

The bodies must move over exactly: 1 ms sleep before each frame for RunFor, 2 ms for Run, and the `given < seconds` exit condition. Time-based assertions with three to five decimal places depend on how deltaTime is summed. The loop runs at least one frame whenever seconds is positive. That matters in the delay test, which calls RunFor with `0.1f - at + 0.05f`. That argument can be small but stays positive as long as the first call gave less than 0.15. Time.timeScale still affects deltaTime, so the shared RunFor still means scaled time, and the breath and animation tests that set timeScale to 4 or 10 keep working. Until asserts at the end with a message naming the timeout. The effect tests still have their own RunUntil, which I leave alone for now. It is probably worth folding in later, once I check that its sleep and frame order match.

Other files with their own copies probably exist too and should switch over in the same pass. I need to check each for a local member named Frames or RunFor that would shadow the class, and for a needed `using System.Diagnostics` for Stopwatch in the shared file.

No new behaviour needs its own test. The existing suites are the check. The tween easing assertions, the effect move and flock-alpha timings, and the streaming pool and destroy-queue steps should all pass unchanged. That shows the returned scaled time and the per-frame real-time gap are the same as before.